The test harness has no way to press the clock window's buttons the way a person does, with a real mouse move, press and release at the button's location. It also has no way to launch the built program with command-line options and read its exit code. Tests of start-up options, screenshots and telemetry events need both.

Today the harness drives the app through reflection on internals, with Ui, Get, Call, Login, Logout and Stub. Calling a handler directly skips the hit-testing and hover logic in the form's mouse events. So I want Click(button) to look up the named button's Bounds and the form's scale field. It should take the centre of the bounds, multiplied by scale, since Bounds is probably in unscaled units. Then it sends OnMouseMove, OnMouseDown and OnMouseUp with a left-button MouseEventArgs, all on the UI thread. The move comes first so that any hover or pressed state is set the way a real pointer would set it.

The new program tests call app.Run("--event update ...") and "--shot ... --view ... --theme ..." and expect exit code 0. So Run starts RallaVan.exe from the test base directory under mono, with UseShellExecute off. The path is quoted in case it contains spaces. A hung launch must not stall the suite: after the timeout, 60 s by default, Run kills the process and throws TimeoutException.